In the create-datastore wizard, once the NAS list is refreshed or a kept entry is restored, Next is switched on no matter which entry is selected. This lets the user go ahead with a selection that should not allow it. Next should follow the selected NAS entry, exactly as when the user picks that entry by hand.

At present, both paths that re-enable cbNas and lbHosts also set _wizard.NextEnabled to true unconditionally. The first is the early-return branch that keeps the existing entry. The second is inside the NAS reload block. The selection handler, cbNas_SelectedIndexChanged, probably holds the real rule for when Next may be on. These two paths skip that rule, so the button state can disagree with what is selected. I could copy the condition into each spot, but then the rule would live in three places. Instead I call cbNas_SelectedIndexChanged(this.cbNas, EventArgs.Empty) right after re-enabling the controls, so the handler decides alone.

The handler probably does more than toggle Next, for example refreshing lbHosts or storing _selectedCbNasIndex. I still need to check that running it here is harmless. In the reload path, the `_selectedCbNasIndex == -1` check comes after this call, so the handler may change what that check sees. I need to look at that, and at the case where nothing is selected yet. A test should cover a reload where the selected entry is not acceptable and confirm that Next stays off. It should also confirm that Next turns on after a reload with a valid entry selected.